Reinforce slots, helper slots, buff types and sound channels are addressed by bare numbers such as 0, "7" or 1 across the game scripts. A reader can't tell which slot is meant, and a reorder silently breaks things. Each of these lookups should name its slot or category. The stored keys and game behaviour must stay exactly the same.

In this file, GoldMaxReplash is called twice with gameData.reinforce_list[Prefs.REINFORCE_LEVEL + 0]: once while loading prefs and once after saving them. That 0 is the safe slot. InGame_script treats slot 0 specially, with its own index into the level-up price list and a cap at level 9. I'll write it as (int)INGAME_COST.SAFE so the key reads as the safe slot. This should only hold if SAFE really has the value 0, so the enum needs a check. Other scripts are getting the same treatment for REGULAR, WORK2LIQU, HELPER and Sound_index. I'm keeping the int cast and string concatenation rather than switching to enum names. Concatenating the enum directly would give a key like "...SAFE" and break the existing saved keys.

For edge cases, some call sites build keys from strings like "7" and others from ints. Both have to keep producing the same key text. A test should check that the key built for the safe slot equals the old "REINFORCE_LEVEL0" form. It should also check that GoldMaxReplash gets the same level before and after.